The server settings dialogue in multiplayer does not work as a host expects. It shows no row per creature, and its defaults turn everything off. A host's changes reach guests only partly, and the host's own creature pick ignores the rules the host just saved. Several related multiplayer behaviours are also rough. Return should open the chat and, on an empty line, close it. A removed player should stay logged in. A host whose creature dies should be able to pick again as the same player. The tests should cover all of this.

Today the settings test cannot rely on the dialogue to build its rows. The `Row` helper builds one inside `Engine.Load`: it fills a `ServerSettingsCreatureListItem`, adds sprites and UI items to the toggles, marks `AllowBots.Bots`, and sets the entity by hand. The assertions then show the defaults as "False False 1 0" for Salmon, and say the minimum may climb all the way to the maximum. They also expect the guest's message to carry exactly one entry. So the test is working around a dialogue that does not list creatures, and it fixes defaults that leave nothing playable.

What I want is a dialogue that copies one template row for every creature in `Maps.Creatures`. Each row should get sensible defaults: playable creatures open to players, and the Blue kinds and crabs open to bots, which takes in Trout. While players may spawn a creature, the maximum should stay one above the minimum, so a held MinPlus settles at MaxCount − 1. The template row belongs in the dialogue prefab set up by the example scene, left inactive. `Row` then only needs to find the matching child by entity name. I prefer this to keeping the construction in the test, because building rows in the test would hide whether the dialogue builds them at all.

The saved rules have to reach further. Guests should get the whole table, so the check reads `FishSpawnsEnabled["Salmon"]` and no longer expects a single entry. After the reset, every living entity must be a kind whose `AllowBotSpawn` is on, checked by its name without "(Clone)". The check no longer says everything is Salmon. The host's own pick must follow the rules too. With players off for Salmon and Trout's price raised by holding `PricePlus` to 2, pressing Play on either should leave `PlayerController.Instance` null, and Pike should still spawn. That test needs the carousel `Select` helper, so I move it next to `Pick` in the shared `Play` helper and call it as `Play.Select` everywhere.

Chat should open on Return, and Return on an empty line should close it without making a `Bubble`. A second Return then sends the typed line. A small `PressReturn` helper, which holds the key for one step and releases it for another, keeps this readable. The bubble may now follow the eater with a small offset, so I test that it is within 0.2 units of the eater and no longer demand equal positions.

Player removal and host death are edge cases I want fixed in the tests. A disconnect still drops the player. `ClientScene.RemovePlayer` should now break the creature into meat but keep Bob in `Players`, with a null `LivingEntity`. When the host's creature dies, its body should still be there when the menu comes back, and the next `Pick` must spawn through the server. The new creature should be local with authority, and it should be stored on the `PlayerInstance` for `ServerToLocalClientConnection`, still named "Player".

A few things outside this file need a look. The example setup must provide the "Row" template. The playability test probably no longer needs to force `_isPlayable` by reflection if the defaults make creatures playable. `OnMap` gains a `grown` option for modes that start tiny. Every scenario above should keep `Engine.Errors` empty.